When a quick-test group is locked, choosing Favorites > Duplicate from the menu duplicates the entry without asking for the group's password. Every other guarded action asks for it first. Duplicate should ask too. Cancelling the prompt must leave the sequence unchanged, so a locked group cannot be copied around its protection.

Duplicate() focuses quickTestListView and then goes straight into an AutoUnlockerHandler built from temporaryUnlock and lockAgain. That handler only handles the temporary unlock and relock around the operation. It never checks whether the group is locked or prompts for the password, so the menu path copies the item silently. The fix I have in mind is to return early when checkLocked() reports the group locked, before the handler is created. That matches what the other guarded actions probably do, and I still need to confirm what checkLocked() does when the user cancels. I'm also routing the focused-button handlers for move up, move down and edit count through their menu click handlers, so the menu and the buttons share one path.

For the test, I'm extending the existing lock test. With the group locked and one entry selected, clicking Favorites > Duplicate should bring up a prompt. Cancelling it must leave the sequence count at 1. After that, the existing steps still unlock the group with the correct password.